PrintBill and CheckLogin each build a semicolon-joined parameter string that nothing ever reads. In CheckLogin that string even includes the password. This dead work clutters the methods and triggers unused-variable warnings. Both methods should keep exactly their current behaviour without it.

In PrintBill, ls_parameter joins the window name, table name, data objects, corp id and bill id. The method then builds targetfile from ls_billid on its own and goes on from there. In CheckLogin, ls_parameter joins the corp id (with a separator only when it is non-empty), organ, code and password. The request is then written field by field through WriteMethod and Writer.Write. As far as I can tell, neither string feeds anything. It is probably left over from an earlier single-string calling style. I still need to confirm that no later line in either method reads ls_parameter, because deleting it would otherwise fail to compile.

I'm deleting the locals rather than wiring them back into the calls. The serialized request already carries the fields individually, and reusing the joined form would change what goes on the wire. A related file has the same kind of dead store: ls_sql is assigned lines[0] and then immediately overwritten. That goes too. No behaviour changes. A test should pin down that the bytes written for CheckLogin and PrintBill, and the bill-id path check, stay the same.